In a transaction's budget allocation grid, entering allocations one after another misbehaves. I pick a budget in the new row, type an amount and press Enter, and that first allocation is kept. If I then enter a second one in the new row that appears, it ends up in a row that has nothing behind it, so it is lost. Starting a new row and moving between its cells without typing anything can also throw the row away or leave an empty entry. Every allocation committed with Enter should be saved, and an untouched new row should save nothing.

The grid of transactions drives a second grid, Budget_transDataGridView, which holds the budget allocations for the chosen transaction. The current test, AFirstAllocationCommittedWithEnterIsSavedAfterAnotherTransactionIsChosen, covers only one entry. It picks "Food" in row 0, types 20, raises ProcessDialogKey with Return, and expects the current row to become 1 and row 0 to hold 20. After choosing another transaction and calling DoSave, it expects "2:30,3:20". Nothing checks what happens next in the new row, and that is where things go wrong.

The cause is how Mono's DataGridView handles the list's new item. When an edit of one of the new row's cells ends, Mono ends the new item at once and moves into a further new row. Any move away from one of the new row's cells cancels the item. Windows does both only when the row itself is left. Ending the item also makes the list report an added item, and Mono adds a second row for it with no item behind it. The next entry goes into that phantom row and is lost. The fix belongs in the grid subclass RowValidatingDataGridView. Within the new row it sets Mono's new row aside, and it ends the item when the row is left, or cancels it if nothing was entered. It also removes the extra row that appears beyond the list's items once Mono has processed the list change. This test file has to pin that behaviour down.

I will pull the pick-type-Enter sequence into a shared helper, AllocateInTheNewRow. It always starts from split.NewRowIndex rather than a fixed row number, because "the new row" is what the user is working in. The renamed test makes two allocations of 15 and 5 to the same budget. After the first one, I assert that the current row is the new row instead of row 1. A hard-coded index would hide a phantom row sitting between the item and the real new row.

After the second allocation I assert three rows: two items plus the single new row. That is exactly what a duplicated row would break. The save check then expects "2:30,3:15,3:5". The query now orders by seq instead of link_trans_seq, because two rows share link 3 and only insertion order tells them apart.

The other edge is a new row that the user enters and leaves untouched. The second test begins an edit on BudgetTransValue in the new row, then moves to BudgetTransDescription in the same row. It asserts that the current cell really is in that column, because Mono's cancel-on-move must not push the user elsewhere. It then switches transaction and saves. The count of budget_trans rows must stay at 1, the single allocation the fixture data already has, since no empty allocation may be written.

Both tests rely on FreshDatabase with Banks, Transactions and Budgets, and on the existing Pump helper; the first also relies on the existing TypeInto and Raise helpers. I still need to confirm that TypeInto commits the value in a way that counts as an entry in the new row, so that the first test saves it and the second does not.